Several test classes each carry their own private copy of the same helper for picking a row in a form's dgvData grid and firing its cell-click handler. The device-types tests and the accounts tests each have one. The journal and receipt tests also each keep an identical account-balance helper. The copies drift: the accounts version hard-codes a column index that does not match the cell it selects. The grid-selection and balance logic should live in one shared place that every test uses the same way, so the suites stay consistent and new tests don't copy it again.

Today the device-types test class has a static Select(dialog, name). It finds the single row whose "ItemName" cell equals the name, makes that cell current, and calls dgvData_CellClick through Ui.Call with a DataGridViewCellEventArgs whose column index is the literal 1. The accounts tests have a near twin. That one matches on "AccountCode" but makes "AccountName" the current cell and passes the literal column index 2. The journal and receipt tests each define the same Balance(accountCode) wrapper around clsAccountBalance.GetSumByAccountId and Load_By_AccountCode.

I'm moving both into the shared Ui helper class. Select takes the form, a column name and a value. Rather than a hard-coded index, it uses the matched cell's own ColumnIndex, so the event args always agree with the cell that was made current. That also removes the assumption that ItemName sits at index 1. For accounts, the current cell and reported column become AccountCode, not AccountName. The CellClick handlers probably read the row index rather than the column, but that needs a look in frmAccounts to confirm nothing depends on column 2. Balance moves over unchanged and becomes Ui.Balance. While I'm in Ui, I'm rewriting Call's base-type walk into a single loop that stops once GetMethod returns something, instead of looking the method up twice.

In this file I delete the private Select and replace each call with Ui.Select(dialog, "ItemName", ...). Single still throws if the value is missing or repeated, which is the right failure for a test. The existing assertions should pin the behaviour. After selecting, btnAdd is disabled, and edit and delete act on the chosen row. The accounts test still sees its button states and edits on code 1-2-5-1.